The same rules are written out in several places: how the service host is derived from the ConnectionArgs setting, how a third-party subtitle's score is keyed, and how the SubtitleEncoding settings map to an encoding. These copies can drift apart, so that a score filed under one key is looked up under another, or subtitles are saved in a different encoding than requested. Each rule should have a single definition, with behaviour unchanged.

Two service methods in this class each read Globals.ConnectionArgs, fall back to the default host when it is blank, and trim surrounding slashes and spaces. The connection manager does the same for its DNS check. The StartsWith/EndsWith guard adds nothing, because Trim('/', ' ') already does nothing when there is nothing to strip. I will put a GetHost helper next to the connection manager's DefaultHost and call it from all three places. That keeps the default-host literal in one spot, and the existing methods return exactly what they do now. The score key "provider-as-int_externalId" is also built separately: once where GetSubtitleScores fills the dictionary, and once where the results are matched against it. A SubScore.Key method makes both sides use the same format.

For encodings, the subtitle-saving helper keeps its own switch over SubtitleEncoding, parallel to EncodingToCodePage here. I would rather reuse that method than keep a second mapping. That means making it internal static, so I need to confirm it uses no instance state. The helper will treat -1 as "use Encoding.Default". I still need to check that EncodingToCodePage returns -1 in the cases where the old switch fell through, including an unparsable custom code page. Tests should cover these cases: blank, slash-wrapped and space-wrapped ConnectionArgs; a score key that round-trips between filing and lookup; and each encoding setting, including a bad custom code page.